The member data service no longer builds against the current Echo networking library. The library has renamed the one-month cache duration, the PUT request type and the named argument that makes a change bypass stored data. The member service still uses the old spellings. Pulling in the whole Enigma helpers namespace also clashes with Echo's rest client type. Member loading and profile picture upload should compile and behave as before, like the animal and album services do.

Today MemberDataService sets its cache duration with CacheDuration.CacheForMonth and builds the profile upload as a PUT to "members/{id}/profile" using RequestTypes.PUT. It sends that upload through Change with skipCache set to true so the result is never answered from stored data. The new animal and album services already use CacheDuration.ONE_MONTH, RequestTypes.Post and RequestTypes.Delete, so the member service has to follow the current names: ONE_MONTH, Put, and the IgnoreRepository argument. I still need to check that IgnoreRepository means the same thing skipCache did, meaning the upload goes to the server and is not satisfied from the repository. If it doesn't, the existing comment above that call stops being true. The default image dimension stays DIM_250_188.

The broad using of Enigma.Helpers probably makes IMvxJsonRestClient ambiguous. I don't want to reorder or drop other imports, so I'll alias only Settings from that namespace and fully qualify the constructor's rest client as Echo.Services.Network.IMvxJsonRestClient. Before relying on that, I should confirm Settings is the only thing the file uses from Enigma.Helpers, or other references will break. A test should pin down three things. The profile upload still issues a PUT to members/{id}/profile with the member's ID. It bypasses the stored copy. The service reports a one-month cache duration.